The historical log report that runs in the scheduler reports progress and completion under the wrong long-operation type. The UI that tracks this report's progress bar, failure and final status by operation type never sees its updates, so the user gets no progress or result for the report. The report in rpt_OperatorHistoryByDate should report every status update under the operation type that matches this report, and so should its error log. That way progress, errors and completion reach the right place and show the right label.

Right now rpt_OperatorHistoryByDate calls longOperation.UpdateStatusInfo with LongOperationType.RunHistoricalLogReportOperation. It does this at every stage: 10 when it gets the historical log folder, 20 after the master connection and parameter setup, 50 after reading the current database, and 100 on both the error and success paths. The logger.LogError message in the catch block also puts that same enum value into its parameter list. If the consumer waiting for this report keys on HistoricalLogByObject, none of these updates match. The operation then looks stuck or missing even when the report finishes.

The fix is to use LongOperationType.HistoricalLogByObject everywhere in this method. Mapping one value to another downstream, or giving the method an extra parameter, would be broader than needed. Every call site in the method must agree, or progress would jump between two operation entries partway through. So I change all six occurrences together, including the one in the log message, so the logged identifiers match what the status table records. I still need to check whether anything else, a caller that starts the operation or a status poller, still refers to RunHistoricalLogReportOperation for this report. I also need to check whether that enum value is now unused anywhere in the project.

A test should run the method against a fake longOperation and assert two things. Every UpdateStatusInfo call, at 10, 20 and 50 and the final 100, carries HistoricalLogByObject. The exception path also sends its 100 update under the same type.